The Pulsar water meter models, generic, electro and the WHM-62 electromagnetic flow meter, are still commented out of the Pulsar device tree as "waits for families". Users cannot identify or work with these meters. Bring them back into the tree so they build against the current Pulsar driver layout and behave as before, including the archive channel mask saved at identification.

This model still imports the driver namespace Obbelix.Devices.Drivers.Wired.Pulsar.WaterMeter.Actual_WHM_Projects. The driver types it uses probably now live under its Base sub-namespace, so I switch the import to Base. The Value.Format.Arithmetic import looks unused here, so I drop it. Helpers.Model is probably needed for the storage and property types the model touches, but I still need to confirm that against the build. During identification the model writes the archive channel mask as the plain literal 129. The mask property is probably unsigned. An int literal then either fails generic inference on Set or stores the wrong type, so I make it 129u. The value stays 129, which is bits 0 and 7, and the comment tying it to AvailableChannelIndexes still holds.

The sibling model needs the same import fix. Its multi-part property names also move off WaterMeterPulseParameter onto the driver's nested pulse-parameter types. The Pulsar class info has to uncomment ElectroWaterMeterModel, GenericWaterMeterModel and WHM_62_ElectromagneticFlowMeterModel along with their usings. A test should identify a device, check that the stored mask is a uint equal to 129, and check that it still matches AvailableChannelIndexes.